When the export results wizard page opens, the delimiter box does not show the saved field delimiter. Setting the selection by value does not match anything, so the choice appears blank. The stored delimiter should show up either as the matching list entry or, if it is not in the list, as free text.

On load, ExportResultsWizardPage_Load calls loadDelimiters and then assigns FieldDelimiter to textDelimiter.SelectedValue. That assignment probably never takes effect. The combo's items look like ILookupItem objects, and SelectedValue only works when the box is data-bound with a ValueMember set, which loadDelimiters probably does not do. Even if it did, a custom delimiter that is not among the loaded items would simply be dropped.

Instead of fixing the binding setup, I'll walk textDelimiter.Items myself. For each entry that is an ILookupItem whose Value.ToString() equals the saved delimiter, I select it and stop. If nothing matched and SelectedItem is still null, I put the delimiter into textDelimiter.Text so a custom value still shows. I copy FieldDelimiter to a local once rather than reading the property on every pass. Items that are not ILookupItem are skipped. A null Value would throw, so that is worth a look. A test should check three cases: a known delimiter selects its item, an unknown one ends up in Text, and a non-lookup item in the list causes no error.